The accommodation billing query picks the wrong due month. With the billing month set to the current month it moves the due date one month back, and with the next month it does not move it at all. This disagrees with the rest of the billing code. Both paths should give the same due month. The query builder should also work when called without billing parameters instead of failing.

In VyuctujUbytovaniDotaz the month setting drives a Select Case that picks MesicPosun. Right now Nasledujici gives 0, Dalsi gives 1 and Aktualni gives -1. The other billing code, which uses clsVyuctovaniUbytovani.MesicVyuctovani, treats Aktualni as no shift, Nasledujici as one month later and Predchazejici as one month earlier. So the SQL batch computes a different due month than the in-memory calculation for the same setting. The member names here are off by one step. Dalsi is probably a leftover name. I am aligning the cases to the enum's meaning rather than remapping the enum values. A value not listed still falls through with a shift of 0, as the existing comment says.

The function also reads from Parametry without a null check, so a caller passing Nothing fails. Defaulting to a fresh ParametryVyuctovani at the top is the smallest fix. It keeps every caller's signature unchanged.

A test should call the private function through reflection. It should check that Nothing parameters are accepted, and that each month setting produces shifts of 0, +1 and -1 that match the other billing path.